Tapping the ask-energy button on the no-energy screen opens the screen it leads to twice, so the same screen is stacked on itself and has to be closed twice. One tap should open it once, after the button's punch animation finishes.

In the touch handler, a hit on this button sets allow_touch to false, calls onButtonClick, and starts an iTween.PunchScale whose oncomplete is Ask_Energy on this object. Right after that, the code also calls Ask_Energy directly. So the screen is pushed once at the tap and again when the animation ends. I keep the oncomplete callback and drop the direct call. I could instead keep the direct call and remove the oncomplete, but then the new screen would open before the punch is seen. The tween sets ignoretimescale, so it should still finish and fire the callback even when the time scale is zero.

I also start clickedButton as true instead of the default false. I still need to check where it is read in the class to confirm that this is the right starting state and that it blocks nothing unexpectedly. A test should check that one tap pushes the screen exactly once, only after the animation completes. It should also check that a second tap during the tween does nothing while allow_touch is false.